Loading a save slot, the ducks collection or the settings file currently rebuilds whatever object types the file describes. It only checks the result's type afterwards, and by then those objects have already been built. A file that holds something other than our own save data should be refused while it is being read, with a serialization error. Existing save files must keep loading unchanged. The file streams used for saving and loading should also be closed reliably, even when writing or reading fails partway through.

Each loader in SaveSystem (the slot, ducks and settings loaders) creates a plain BinaryFormatter, opens a FileStream and calls Deserialize. It then casts the result with "as GameData", "as DucksData" or "as SettingsData". The formatter builds every type named in the stream before that cast happens. In the slot loader, a wrong type would also leave data null when stageID is checked. So the type check comes too late. The only point where I can stop it is the moment the formatter resolves a type name, and a SerializationBinder assigned to formatter.Binder hooks in exactly there.

I'll write a small private binder inside SaveSystem with a fixed list of the types the save files hold: GameData, DucksData, SettingsData, DuckNames, List<string> and List<DuckNames>. BindToType returns the matching type, or throws a SerializationException naming the refused type. I considered checking the result after Deserialize, the way the code already does, but that doesn't stop the other types from being built. Switching to another format is also out, because it would break every existing save.

Matching needs care. The assemblyName argument can differ between builds and runtimes, so I'll ignore it and compare only type names. Generic names like List<string> carry assembly-qualified arguments inside brackets, for example mscorlib against another core library name. So I'll strip everything from a comma up to the closing bracket on both sides before comparing. That way a save written under one runtime still matches under another. Plain names such as GameData have no brackets and pass through the stripping unchanged. I still need to check every field type of GameData, DucksData, SettingsData and DuckNames. Any non-primitive field type left out of the list would make real saves fail to load. Primitives and strings are probably handled by the formatter without consulting the binder, but that is worth confirming against a real save file.

The binder throws rather than returning null. The exception should reach the caller instead of turning into a silent null that later code dereferences. That means callers of Load now see a SerializationException for a foreign file. That matches the wanted outcome, but any menu code that loads slots may want to catch it. That still needs a look.

Separately, none of the six FileStreams are disposed if Serialize or Deserialize throws. I'll switch them to using declarations. This matters more now, because the binder can throw mid-read and would otherwise leave the file handle open. The existing stream.Close() calls can stay, since closing twice is harmless.

For the test, the existing save/load round trips for slots, ducks and settings must keep passing, which shows the list covers the real types. The new case writes a Hashtable with a fresh BinaryFormatter into SaveSlot2.sav. Loading slot 2 must then throw a SerializationException. This pins down that the refusal happens during the read itself, not as a null result afterwards.